In the wall-trap event scripts, the local variables that hold each movement target are named for the wrong direction. In Event90_2, the leftward target is called targetUp and the downward target is called targetRight. The doc comment even has to warn readers to ignore the names. Anyone adjusting these traps has to reread the vector math to see where the object actually goes. The names should say the real direction, and the comment should stop apologising for them. Runtime behaviour must not change.

Right now MoveObject in Event90_2 runs in two legs. First it lerps MoveThing from its starting position to that position plus Vector3.left times moveDistance, then snaps onto that point. It waits decayDuration. Then it lerps from wherever the object ended up to that point plus Vector3.down times moveDistance2, and snaps again. Each leg lasts moveDuration and plays the walltrap sound. The code is correct. The trouble is the names: the left target is stored in targetUp and the down target in targetRight. That is probably from copying another script without renaming. The summary comment starts with "Whatever the variable names say", which shows the mismatch is a known trap for readers.

I'll rename to targetLeft and targetDown so each name matches the direction vector added to the position. I'll also trim the comment so it just describes the two legs and the defaults. I'm not changing the vectors to fit the old names. The current left-then-down motion is presumably what the level design expects, and the comments state those defaults.

The same copy-paste pattern is in Event90_4 and Event_Y2_1, which move left but use targetUp, and in Event_spike, which moves down but uses targetUp. I'll rename those too so all the trap scripts agree. Each variable is local to its coroutine, so nothing outside these methods refers to it. The rename can't change behaviour, as long as every use in both lerp loops and both final snaps is updated. The compiler will catch any use I miss. There's no real logic to pin down with a test beyond a quick play-through of each trap.